The 50-samples-per-block size for final measurement data is hard-coded as a bare literal in several places: the block slicing here, the block count and response length checks, and the read size. These copies can drift apart. They should all come from one definition tied to FinalMeasureDataPackage, so the simulated and real protocol stay in step.

In this model code, a block of final measurement data is cut from session.OutputData by multiplying blockId by 50. The count is then capped with Math.Min(50, source.Count - startIndex), and it is 0 when startIndex is at or past source.Count. The same 50 appears in the device service's ceiling division and last-block remainder. The response-length check also carries its own 12-byte sample size, and the read call its own 604-byte read length. If the package layout ever changes, each literal has to be found by hand.

I'll have FinalMeasureDataPackage own a maximum data count, and use that constant in both the start index and the cap. The behaviour stays the same. Block 2 of 120 samples still starts at 100 and returns 20, and block 3 returns 0. The byte cast on the count holds only while the constant stays within byte range. The other files need the matching constants too, for the per-sample byte size and the package size. A test should pin down the 120-sample case: the data counts per block and the empty block past the end.